Saving the second temperature/pressure channel's settings (range upper and lower, alarm upper and lower, alarm enable) does not change that channel on the device. The values seem to land on the wrong parameters, probably the first channel's. Each setting entered for channel 2 should reach channel 2's own parameters, so the two channels can be configured independently without overwriting each other.

The channel 2 handler builds a command buffer of five-byte groups: 0x05, 0x04, a parameter address byte, then the value's high and low bytes (vtemp / 256 and vtemp % 256). The address bytes are currently 0x10, 0x20, 0x30, 0x40 and 0x50, for range upper, range lower, alarm upper, the fourth alarm value and the alarm-enable flag. The high nibble looks like it selects the parameter and the low nibble the channel. If so, channel 2 should use 0x11 through 0x51. The zero low nibble probably addresses channel 1, which would explain why channel 2 never changes. I'm changing only those five address bytes. The group layout, the value encoding and the enable byte taken from checkBox_alarm_enable2 stay as they are.

I'd rather not compute the address from a channel index in a shared helper. Keeping the literals matches how the rest of this handler is written and keeps the change small. I still need to check the channel 1 handler and any readback or response parsing to confirm the low nibble really is the channel number. The fourth value is read from a control named tetb_TP_alarm_upper2. That name is unclear and deserves its own look. A test should build the channel 2 buffer and check that the third byte of each group is 0x11, 0x21, 0x31, 0x41 and 0x51, and that the values are still encoded big-endian.